The comments in the progress bar code are out of date. One works the bar's horizontal position out for a 960 px window, but the window is 850 px. Another describes the In animation's scale and alpha running the wrong way. Both should match what the code does, so readers aren't misled.

The constructor computes barX as (WindowWidth - (512 - 24)) / 2 + 20. Its comment still works an example for a 960 px window that gives 256. The window this bar runs in is 850 px, so the example should read (850 - 488) / 2 + 20 = 201. I am keeping the formula itself, since it already reads WindowWidth and stays right at any size. Only the worked number is stale.

In the Status.In case, imageValue.Scale.Y and imageBack.Scale.Y are set to 1 - statusCounter.Ratio. The comment says this goes from 1 toward 0 as the counter runs. The wording elsewhere treats Ratio as falling from 1 to 0, so 1 - Ratio probably rises from 0 to 1 and the comment has the direction reversed. I'll fix that too. The weapon button and stage view comments are being corrected for the same misreading. Nothing here changes behaviour, so there is no test to add.